Screen_UnitShop does not compile because it reaches the badge types through a MIRORIA namespace qualifier that no longer resolves. The shop should build again and keep showing the number badges on its top and event anchors, which the project currently blocks.

Right now, when the tutorial is not playing and a count is non-zero, Screen_UnitShop creates a number badge on TopBadgeAnchor or EventBadgeAnchor. It calls MIRORIA.BadgeManager.CreateBadge with MIRORIA.BadgeType.Number and casts the result to MIRORIA.BadgeNumber. The badge base class, BadgeBase, sits in the global namespace, not in MIRORIA. The BadgeType enum is also coming out of BadgeBase's file. So the MIRORIA-qualified names probably point at nothing, and both badge calls break the build.

My fix is to drop the qualifier on all three names so they bind to the global badge types. I am not adding a MIRORIA namespace or an alias for them. I still need to confirm three things: BadgeType is defined exactly once somewhere else, BadgeManager and BadgeNumber really are global, and no MIRORIA.* type with the same name causes ambiguity. A check should show that the shop compiles and that a non-zero count still sets badge.Number on both anchors, while a tutorial run shows no badge.